Two vSphere model objects that carry identical extra, unmapped JSON properties don't compare equal today. AdditionalProperties only matches when it is the very same cached instance. Equality and hashing across the model classes should treat matching additional properties as equal by content, so that deserialized copies of the same payload compare and hash the same.

In this model's Equals, AdditionalProperties matches either by reference or through ExpandoObject.Equals, which is not overridden and so also means reference identity. GetHashCode likewise uses the ExpandoObject's reference hash. Two objects parsed from identical JSON therefore differ whenever either has extra properties. The content already sits in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Hashing the ExpandoObject's contents myself would mean walking nested dynamic values. I keep the existing AdditionalProperties reference/null guards in both methods. Both _jsonExtensionData values are probably null or both populated whenever those guards pass, but I should confirm that is true.

The stale comment about ExpandoObject.Equals goes. The JsonWrapper NotSupportedException note stays. The other model classes need the same fix, including those that compared AdditionalProperties with ==. A test should deserialize the same JSON with an extra field twice, then assert Equals is true and the hashes match. It should also check that different extra values make Equals false.